Several rough edges in the race scene need fixing, and the test suite should cover them. Pressing S fails when the data folder has no screenshots folder yet, and asking for a shot in code does nothing. A vertical drag meant to raise or lower the camera is also picked up low on the screen, where the pedals sit. Mud denting breaks at the top-right edge of the bump map and on a surface with no bump map at all. After a repair, a wheel that has been replaced still dents the ground. Each of these should behave sensibly.

In HiResScreenShot, Update only captures when Input.GetKeyDown(KeyCode.S) is true. It still resets takeHiResShot to false afterwards, so a shot requested through that flag never fires. The capture writes straight to ScreenShotName's path with File.WriteAllBytes. If the screenshots folder under the data path does not exist, that write throws. The texture read back for encoding is also never destroyed, so every shot leaks one. I will make the condition also check takeHiResShot, create the directory of the file name before writing, and destroy the screenShot texture once it is encoded. I will also bring the header comment up to date. Creating the folder on demand is better than expecting setup code to make it, because any caller of the capture benefits.

The other problems are in code I still need to read closely. The touch handler that drags the camera height probably accepts a drag anywhere on the screen. It needs a limit so that only the upper part, above the pedals, counts. The mud denting probably indexes the bump map in a way that goes off the grid at the top-right corner. It probably also assumes a _BumpMap is always present, which gives errors that name Mud when the texture is missing. Repair probably puts a new wheel in place but leaves the old tyre still registered as something that dents, so it keeps pressing into the mud.

The tests have to pin these down. For height: a drag at y 200 leaves the height at 5, and a drag at y 500 changes it to 6.6. For screenshots: delete the folder first, take a shot, and confirm the file lands back in a new screenshots folder. For the bump edge: move the wheel near the corner and check that pixel (60, 60) turns magenta. For a missing bump map: clear _BumpMap and check that the hit output no longer mentions Mud.

For the repair case, I lift the holder, put the old rear-left wheel high above the mud, and tap Repair. Then I take the vertex heights of the mesh, wait half a second, and check that they have not moved. If they are unchanged, the gone tyre did not dent.